On the administration page that shows a process instance, the URL for editing an activity instance from the workflow canvas comes out malformed. It gets an extra leading slash in front of the base URL. Clicking an activity should open its instance form correctly.

The page writes a setVariable call for wfCanvas_strurlEditActivityInst. It builds the value as a literal "/" followed by Helper.GetCurrentBaseUrl(pageController), then pageController.ScriptPath, then the ACTIVITY_INSTANCE_FORM query with ID_PROCESS_INST and a trailing "ID_ACTIVITY_INST=". The base URL probably already starts with a scheme or a slash. Putting a slash in front of it gives something like "/http://..." or "//...", which the browser reads wrongly. The fix is to drop the literal slash and use the base URL as it is returned. I am not changing Helper.GetCurrentBaseUrl, because other callers probably depend on its current output, though that still needs a check.

The trailing "ID_ACTIVITY_INST=" has to stay, because the canvas appends the id to it. The other setVariable lines in this block have no such prefix. A test should render this page and check that the emitted URL starts exactly with the base URL, with no doubled or leading extra slash, and still ends with "ID_ACTIVITY_INST=".